The two alarm table wizard tests each carry their own copy of the same long setup. Each one starts the IDE, creates an application with a visualization, sets its interface, places an alarm table, selects it, waits for the wizard dialog on a timer, and clicks OK. The only differences are the interface text and what is changed in the dialog before OK. The duplication makes the tests hard to read and easy to let drift apart. Each test should state only its interface, its dialog choices and its assertions, and both tests must check exactly what they check now.

Both facts in AlarmTableWizardTests run the same sequence. They call Ide.Start, make a unique application with Ide.Unique("App"), add a Visualization below it, and set its interface through a "visu interface" batch command. They then place a VisuFbElemAlarmTable named Table at 10 20 300 200 and select it. A 50 ms WinForms Timer polls Application.OpenForms for a visible form named AlarmTableWizardView. When it finds the form it stops itself, does whatever the test needs in the dialog, and clicks _btnOk. Meanwhile "visual alarmtablewizard" runs the wizard modally. The first test changes the _tblAdditionalParameter tree table before OK: it clears the check on child 3 and sets child 1's variable to "bAckAll". The second test only clicks OK. Everything else is copied almost line for line.

The part that actually varies is small: the interface string and an action on the open dialog. So I'll add a private static helper, RunWizard. It takes the interface text already escaped the way "visu interface" expects it, plus an Action<Form> that runs inside the tick handler after the timer stops and before OK is clicked. It returns the visualization path so the test can look the object up with Ide.Object and assert on it. I considered a fixture or a constructor that does the setup. I rejected it because the interface text differs per test, and each run needs its own unique application. A plain helper with a delegate keeps the dialog handling next to the assertions that depend on it, and a third test can reuse it easily.

Ordering inside the tick handler needs care. The timer has to stop before the callback runs, so a callback that is slow or throws cannot cause a second tick to act on the same dialog. OK must still be clicked after the callback, and the callback must not close the dialog itself. The handler keeps the visibility check and the name match unchanged, so the dialog is found the same way as before. timer.Dispose still follows the blocking batch call, as before.

The quoting moves into the helper: the interface argument is wrapped in escaped double quotes there. Callers therefore pass the body with the "\\n" sequences intact, as the old literals had them. The strings must keep exactly the same content: the first test keeps its VAR_INPUT iLevel plus the VAR BHISTORY section, and the second keeps two local VAR sections, a and b. If any escaping changed, the interface would parse differently and the declaration assertion in the second test would fail for the wrong reason.

The second test passes an empty lambda, so it behaves as before: the wizard's defaults are accepted unchanged. The first test's lambda holds the sentinel edits word for word, including the casts through TreeTableView and AbstractTreeTableModel and the child indices 3 and 1 with columns 0 and 2. I won't interpret those indices further; they simply stay as they are.

No production code changes, and the assertions stay untouched. The test for toggle buttons still inspects GenericVisualElem entries, and the test for two local sections still compares the full declaration text. The only thing to confirm is that both facts still pass after the refactor. The helper adds no behaviour, so any failure would point to a mistake in moving the code, most likely in the quoting or in the order of stop, callback and OK.